Two robustness problems show up in the Office conversion code. If unregistering a task fails while its task info is missing, the warning log itself throws instead of recording the failure. Also, stopping the application is skipped whenever no monitored process is known, even when an Office application instance exists. The failure should be logged either way, and the application should be shut down whenever one exists.

In the unregister path, the catch block builds its warning with taskInfo.ToString(). When taskInfo is null, that call throws a NullReferenceException inside the catch, which hides the original exception and escapes the handler. The fix is to fall back to the token when taskInfo is null. Both values are already in scope, so the message keeps its format and still identifies the task. I have not checked the finally block; it probably needs a look for the same null dereference.

stopApplication currently returns early when Monitor or Monitor.ApplicationProcess is null. That ties quitting to process tracking, when it should depend on whether an Application object exists. If monitoring never attached, a live Office instance is left running. I'll make the guard check this.Application instead. The rest of the method may still touch Monitor, so I need to confirm it tolerates a null Monitor. Tests should cover unregistering with null taskInfo, where a warning is logged with the token and nothing throws, and stopping with an Application but no monitored process, where quit is attempted.